Installing from a downloaded package can be cancelled, but no test says what a cancelled install leaves behind. If cancellation arrives before or during the install, the managed installation should not end up with an active release or a launcher on disk. A half-activated installation would look installed to the user while being unusable. Please add coverage for an install that is cancelled from the start, checking that nothing gets activated. Keep the existing install, start, repair and uninstall test working as it does now.

The existing test `InstallStartRepairAndUninstall` does all its own setup inline. It publishes a stable 1.0.0 feed with `Publisher.Publish` and builds the signed envelope. It creates an `InstallationService` over a fresh `ManagedInstallation` under a folder named "IDE ü", and writes the package into the root's packages directory with `ManagedInstallation.AtomicWrite`. A second test needs exactly that starting point: a fresh root with the release's package already downloaded. So I want to lift this setup into a small static helper that returns the service, the package path and the envelope, and call it from both tests. The first test still computes `ReleaseFormat.Hash(envelope)` itself, since only it compares the state's `Current`. The helper does not repeat the `Assert.False(service.Exists)` check on the fresh root. The new test's final `Exists` assertion covers the not-installed condition, so I can drop it.

The new test calls `Install` with a token that is already cancelled, passing null for the progress argument before it. Checking for cancellation is the job of the install code, not the test. The exception may be `OperationCanceledException` or a subclass such as `TaskCanceledException`, depending on where the token is observed. So I use `ThrowsAnyAsync` rather than the exact-type `ThrowsAsync`.

After the throw, the test has to show that nothing was activated. `service.Exists` must be false, and the file at `Installation.Launcher` must not exist, because a launcher left behind is the visible sign of a partial activation. I deliberately don't check that the root is empty: the downloaded package is already there, and whatever cleanup the install does is a separate question. No production code should need to change for this if `Install` already honours the token. If the test fails, that is the bug to look at next.